Session times entered as a bare number, such as "10", are accepted when a hearing is created, even though they are not a time of day. Such values should be rejected with the usual invalid-time validation message, so that odd durations never get stored as hearing times.

The time-parsing helper in the services layer first tries the accepted formats. If none match, it falls back to TimeSpan.TryParse with the invariant culture. TimeSpan reads "10" as ten days, so the parse succeeds and the session is created with a time far outside a single day. The same fallback probably also accepts negative spans. I want to keep the fallback because it handles inputs like "9:30" that the earlier checks may not cover. So rather than remove it, I'll require that the parsed result is at least TimeSpan.Zero and strictly less than one day. That one bound rules out bare day counts, values such as "1.02:00", and negative spans, while leaving ordinary clock times alone.

In the legal and tasks tests, next to the existing check that the next session must come after the current one, I'll add a case. It creates a hearing three days back with SessionTimeText set to "10" and asserts that CreateSessionAsync throws a ValidationException whose message contains "غير صالح". This pins down that a bare number fails as an invalid time instead of slipping through.